When the Online Help program is missing, opening help crashes with an unhandled exception and the user never sees the "Online Help missing" message. A missing help program should get the same friendly warning as a help process that fails to start.

Right now the code builds a ProcessStartInfo with a hidden window, calls Process.Start(psi), and shows the "Could not find the Online Help" message box only when that call returns null. But when the executable cannot be found, Process.Start does not return null. It throws a System.ComponentModel.Win32Exception. That exception gets past the null check, so the warning this code was written to give never appears for the most likely failure.

I'll wrap the start call in a try/catch and turn both outcomes, a null result or a Win32Exception, into one boolean, bStarted. The existing message box then covers both, and its text and buttons stay unchanged. I only catch Win32Exception so that other errors, such as a bad argument, still surface. Moving the message box into the catch would duplicate it. A test should point the start info at a path that does not exist and check that the exclamation message appears and nothing is thrown.